The remote-control object and several shared routines in ModuliComuni create their connection helper through a type named ConnectionStringProvider. Elsewhere, the project's connection-string helper is probably called SP, so these references probably do not resolve and the code does not build. All of these call sites should use the same helper as the rest of the project. Each should still take its own timeout and build the same connection string for NomeServer and NomeDatabase as before. Nothing else should change.

In OggettoControlloRemoto, CaricaDati builds a ConnectionStringProvider from ConnectionTimeOut and asks it for VersioneRidottaDatabase. The sibling routines build one too, and use its StringaConnessione to open a SqlConnection. The same pattern appears across ModuliComuni: some sites pass the caller's ConnectionTimeOut and others pass ConnectionTimeOut_internal. The problem is the type name itself. It probably does not match the helper the project defines, which I expect to be SP, though I still need to confirm that SP's constructor takes a Short timeout and exposes StringaConnessione and VersioneRidottaDatabase. I could add an alias or a thin wrapper class under the old name, but that would leave two names for one concept. Renaming the references at each site is smaller and keeps every caller on the same type.

One awkward point is that several locals are themselves named SP, or sp, which is the same name in case-insensitive VB. A line such as Dim SP As New SP(ConnectionTimeOut) declares a variable with the same name as its type. I believe VB binds the As New clause to the type, but I will compile and confirm that later uses like SP.StringaConnessione reach the instance. The same check applies to the declarations in ModuliComuni that are split across two lines, where the type is named in Dim StoredProcedure As and again in New. Each site must keep its own timeout argument.

A useful test builds the helper with a known timeout, checks that StringaConnessione for a given server and database gives the same string as before, and exercises CaricaDati's version lookup.